The tests for the XHunt feature do not cover what happens to the active chase's arena shortly after the feature starts. Once the feature starts, the active chase's arena is preloaded in the background. Its remote scenes are requested and the chase pack's assets are fetched, so the arena can open without waiting. Nothing guards this today, so a regression would go unnoticed. A test should confirm that, after login, the chase's assets are requested and the arena assets report as available.

Right now the fixture's setup logs in with the XHunt feature but does not provide the active chase brief. Only the widget test stores "xhunt/chase/active/brief" itself, pointing at chase c1. Any preload that runs about a second after the feature starts finds no brief, so there is nothing to observe. To test the preload, the brief has to be on the fake server before FeatureLogin.LogIn runs. The widget test stores it too late for that.

I will move the brief into the constructor, right after the assets store. The widget test then no longer needs its own copy, and it keeps storing the chase body, bundles and bonuses. Every other test in the class now also sees an active chase from the start, which they probably tolerate, but I need to check any test that assumes no active chase exists. I am not adding a fixed sleep for the delay. The new test polls with FeatureLogin.WaitUntil until an "assets" request carries "xhunt_c1" in its query and "cdn/icon.png" has been requested, which shows the pack's look assets were actually downloaded.

The test should pin down two things. First, the network requests: the assets query names the chase's pack, and the icon is fetched. Second, the observable result: on the app host, the session's IRemoteAssetsHandler reports IsAssetsAvailable("xhunt_arena") as true. I resolve the handler through _app.Host.Run so it runs on the host's thread, the same way the rest of the file touches session services.